A message prompt saved from the system settings page has to come back in the right slot when the page loads again. The load reads a prompt's length and its row straight out of the stored code key. If the save writes the key in a different shape, the prompt is lost or lands in the wrong row. I want a test that makes sure a saved prompt round-trips as the page expects.

The page sends a message prompt to UPDATESYSTEMSETTINGS as four values under one key. That key is "13" plus the prompt's ID, such as "1305", and the four values are an enabled flag, the description, a type and a length. The load side does not keep ID and length apart. It takes the length from character 2 of SYSTEMCODEKEYID and the row from characters 3-4. So the stored key must be "13", then the length, then the ID: for ID 05 with length 6 that is "13605", not the "1305" the page sent. The description should land in SYSTEMCODEDESCRIP and the type in SYSTEMCODESNAME. I still need to check that the procedure really builds the key this way and does not just store the incoming key.

The test should drive the procedure the way the page does, not insert a row by hand. Then it reads back everything under the 13 prefix and pins the exact key, description and type. It should also pin that there is only one row, using a second LoadRecord that leaves ConnectionBroken set, so a leftover "1305" row would fail it. Clean-up goes in a finally block that deletes every key starting with 13, so the test leaves no prompt rows behind for the other tests.